When saving the tank calibration CSV fails, the failure gets hidden. After generation, the "MathTankGenerated" status immediately replaces the save-failed message. On the apply path, the flow goes on as if the file were safely on the PC, possibly writing to the sensor. A failed save should stay visible and should stop the apply flow.

Today WriteFileAsync returns a plain Task. It swallows any exception from File.WriteAllTextAsync and only sets the "TankCalibrationSaveFailed" status. So callers cannot tell success from failure. In the generate path the caller moves Stage to Results and then calls SetStatus("MathTankGenerated"), which overwrites the error. In the apply path the comment says the result always remains a file on the PC, yet execution goes on to the _writeTarget check and beyond even when that file was not written.

I'll make WriteFileAsync return Task<bool>. Callers branch on the result, and the existing status handling inside the catch stays as it is. An empty _filePath, before the first generation, has to count as success, because edits kept only in memory are intended. Otherwise applying would be blocked. On generation I still switch to Results and refresh commands on failure, since the rows are already replaced. I only skip the success status. On apply I return early. Tests should check that a failing write keeps "TankCalibrationSaveFailed" visible and that apply does not proceed.